The points/bonus calculation fails for sales that another store records on behalf of a shop (rows where `idcentro_altropdv` points to the current store). When the report includes these sales, the SQL query errors out or cannot resolve the operator column. As a result, those sales are missing from the totals, and the per-store results for the bonus track (`@id_pista`) are incomplete. This happens both in the plain calculation and in the variant that groups by document date with a date-based valenza. Both paths should run cleanly and attribute each sale to its operator.

The query for sales recorded by another store is built by string concatenation. Its innermost level selects `c.idoperatore,d.*` from `dettagli_carscar` joined to `carscar`. The next level then selects `d.*,d2.canone_attivazione,idoperatore` from that inner select, which is aliased `d`. Because `d.*` already carries `idoperatore` from the inner select, the operator column appears twice in that derived table. The bare `idoperatore` can only resolve to `d`, since the `d2` subquery exposes only `codiceordine`, `idcentro`, `id_sottopromozione`, `canone_attivazione` and `num_battuta`. The query uses `@nomepdv`-style session variables, so it is probably MySQL. There a derived table with two columns of the same name is rejected with a duplicate-column error, and even where it is tolerated, the outer `sum(qta) ... idoperatore` level would see an ambiguous name. That explains why the branch breaks.

The fix is to stop projecting `idoperatore` a second time and let it come through `d.*` only. I could instead rename the extra column or qualify it. But nothing downstream needs two copies, and the outer levels already refer to plain `idoperatore`, which `d.*` supplies. Removing the duplicate is the smallest change that leaves every outer reference valid. I am not replacing `d.*` with an explicit column list either. That would touch far more of the string and risk dropping fields such as `qta`, `id_premio` and `id_sotto_premio` that the aggregation relies on.

The same construct appears twice: once in the basic calculation and once in the branch that also carries `c.datadoc` and joins a table for `valenza_sudata`. Both need the same correction. In the second branch, `datadoc` likewise arrives via `d.*`, and it is not re-projected, so it stays fine. I should also scan the rest of the method for other copies of this `select d.*,d2.canone_attivazione,idoperatore` pattern, for example a variant for the current store's own sales. If one exists, it needs the same treatment. I should also confirm that `dettagli_carscar` does not itself have an `idoperatore` column, because `c.idoperatore,d.*` would then already collide one level deeper.

A test should run both branches against data where a sale is recorded with `idcentro_altropdv` set to the target store. It should check that the query executes, that totals and `canone_attivazione` averages match the expected rows, and that each row is grouped under the correct `idoperatore`. For the date branch it should also check that `datadoc` and `valenza_sudata` come through.